In UIStore, GetHotelLandContractPrice and GetReserveLandContractPrice both count tiles into a local named energyRate. The name suggests a rate of energy, but the value is really a count of Hotel or Reserve tiles. That misleads anyone reading or changing the land contract pricing. The counters should be renamed for what they hold, and the prices returned must stay exactly the same.

Each method gets all tile grounds from the Player singleton and walks through them, adding one for every tile that has the matching TileGroundEffectType (Hotel in one method, Reserve in the other). If that count is positive it returns the count times GlobalDefine's DiamondOfLandContract, and otherwise it returns 0. The local is named energyRate, which is probably a leftover from copying an energy calculation. The name has nothing to do with what the code computes. I'm renaming it to hotelTileCount and reserveTileCount, since a name per method reads better than one shared generic name. This is a rename only. I'm not folding the two methods into a shared helper that takes the effect type. That would be a reasonable follow-up, but it goes beyond a readability fix.

Behaviour must not change. The comment about the else branch does not hold: a unit price of 0 makes any count cost 0, but a positive count goes through the if branch, not the else branch. A test should cover both methods with zero tiles, with some matching tiles, and with non-matching tiles mixed in. It should check that the price equals the count times DiamondOfLandContract, and 0 when nothing matches.